Callers that want something from an object spec's animal stats each fetch the AnimalStats through the GetAnimalStats getter and null-check it themselves. That repeats the same lookup everywhere, and one missed null check can crash on specs with no stats. A single null-tolerant way to query stats is wanted.

ObjectSpec already exposes the generic Get over its registered getters. Every caller that needs a stat probably writes the same two steps: Get<AnimalStats>(EventsSpec.GetAnimalStats), then a null guard before reading a field. Some spec types, such as AquascapingSpec, register a stats getter. Others probably register none, and then the lookup likely yields null. Any copy of the pattern that drops the guard is a crash waiting to happen. I want two small internal helpers on ObjectSpec. One takes a predicate and returns false when there are no stats. The other takes a projection and returns default(T) when there are no stats.

I prefer delegates over exposing a nullable stats accessor, because the guard then lives in one place and callers can't forget it. Keeping both helpers internal limits their reach. The existing call sites, probably in prestige and animal code, still need a look so they can move over, and AquascapingSpec's registration must stay reachable via the same event key. Tests should cover a spec with no stats getter: CheckStats returns false and GetFromStats returns default without invoking the delegate. With stats present, both should pass the real values through.